Calling MemSet on a non-byte array without passing an element size only fills the first 32 elements correctly. For example, an int array of 100 ends up mostly unchanged. A plain call such as MemSet(array, 7) should fill every element, whatever T is.

MemSet fills the array by doubling copies with Buffer.BlockCopy, starting from a doubleSize of 32. BlockCopy counts in bytes, but elemSize defaults to 1, so for an int array the byte counts come out a quarter of what they should be. Only the first 32 elements get the value, and the rest stay as they were. The doc comment even warns callers about this, which makes the default a trap rather than a convenience.

I'll change the default to -1 and, after the null and zero-length checks, resolve it to the actual size of T with UnsafeUtility.SizeOf<T>(). Requiring callers to pass sizeof(T) is not enough, because the easy call stays broken. Explicit elemSize values still pass through unchanged, and the primitive-type requirement for BlockCopy remains. Existing call sites that pass an explicit 1 for non-byte arrays probably still need a look. A test should fill a 100-element int array with 7 through the plain call and assert that every element is 7.